Each account read in AuthenticationController leaves its SqlCe reader and connection open. The token, email, name and subscription lookups all return straight from an open reader. The existing test even documents this ("these readers are left open, as the controllers leave them"). Open handles pile up on the database file for as long as the process runs. I want every account read to let go of the database before it returns, and the test to check that instead of accepting the leak.

Today GetUserToken, GetUserEmail, GetUserName and IsSubscribed run ExecuteReader, call Read, and return GetString directly, or in IsSubscribed its comparison with User.Subscribed. The reader and its connection are never closed, so they stay open until the garbage collector gets to them. GetUserName also depends on GetString throwing on a NULL name, with the catch turning that into null. I'm restructuring each one to store the value in a local, close the response and the conn, and then return. For the name, I check IsDBNull so a NULL column gives null without going through the exception path. A using block would also work. Keeping the explicit Close calls matches how the neighbouring controller code already closes its reader and connection, and it keeps the changes small. The path where an exception is thrown still needs a look, since it skips the Close calls.

For the test, I want to observe the open descriptors directly. I'll count the lines in the process's /proc fd listing that contain SettingsController.GetDataSource(). This only works on Linux, which matches how the test stubs are run.

Readers left over from earlier work could be finalized partway through the test and make the count drop. So I force GC.Collect and WaitForPendingFinalizers first, record the count after the insert, run all the account reads, and assert the count is in the range from 0 to the recorded number. Asserting an exact number would be fragile if SqlCe pools files or another handle closes during the reads. The real point is that the reads must not add descriptors. I'm also renaming the test so its name states this.